Player, Scene, SceneObj, Instruction and the code around them are hard to read and review. They reach the game object, the graphics helper, the colour material, the asset loader and the router through names such as G._140, G._129, asset.__22() or router._530, and none of these say what they hold or do. This makes save/load and path-drawing code hard to check against the asset layout. I want these shared members to have descriptive names everywhere they are used. Behaviour, the save format and the read order must stay exactly as they are.

Right now Player.__46 restores the player from an Asset by calling asset.__16(), asset.__22() and asset.__21() in a fixed order. It looks up objects and scenes through G._140.__237 and G._140.__235. The path overlay in __44 walks router._530, skips the first four ints when router._538 is set, and draws through G._129 using G._132 as the default material. None of this is wrong. The trouble is that a reader has to work out from each call site what _140, _129, _132 or __393 mean, and for save code that is risky. The comments in Scene already stress that the read order has to match the asset layout exactly, and that is hard to confirm when the reads are __16, __19, __21 and __22.

So this is a rename with no change in behaviour. G._140 becomes m_game, G._129 becomes m_graphics, G._132 becomes m_colorMaterial, G._109 becomes m_graphicsFile and G.__95 becomes GetAsset. G.__113 becomes ToInt. On Asset, __16, __22, __21 and __19 become ReadBool, ReadString, ReadInt and ReadSmallInt. The rectangle test __393 becomes Contains, router.__395 becomes ClearPath, and on Router _530 and _538 become m_path and m_started. In Instruction, the Delay initialisers _599 and _600 become m_fromState and m_toState. The other numbered members, such as __237, __249, _200, _199 and _204, keep their names for now, because I am not yet sure enough about their meaning to name them. A partial rename with accurate names is better than a full rename with guesses.

I could add wrapper properties or leave forwarding aliases with the old names. I prefer renaming the declarations themselves. Aliases would keep both spellings alive and people would keep using the short ones. A real rename also makes the compiler find every use, including the uses in files I do not open by hand.

The main hazard is the Asset readers. __21 and __19 are two different integer reads, and the second is probably a narrower encoding. If I map them the wrong way, the build still compiles but the save stream goes out of alignment. So I have to keep every __21 as ReadInt and every __19 as ReadSmallInt. In SceneObj.SerializeSave, for example, m_visible and m_pathIndex use ReadInt, while m_animSentence, the chase column and row, and the loaded position use ReadSmallInt. The unconditional ReadBool calls for empty mask and farback slots in Scene must also stay, so the stream keeps its position. Contains also needs a look: if the rectangle type already has a member with that name or a conflicting overload, the rename would change which method is called.

The other declaring classes have to change as well: G, Asset, Router, the rectangle type and Delay. So does every other file that uses them. A project-wide rename is the only way to be sure nothing is missed. Some comments in __44 still refer to _530, _538 and __424 by their old names. They need a look afterwards so they match the new fields, but that does not affect behaviour.

To test this, I first need a clean build. Then a save/load round trip should restore the same state as before: a saved game written before the rename must load into the same player flags, held items, last scene and coordinates, and into the same scene object state. For the path overlay, a router path that is non-empty, with m_started both true and false, should draw the same lines and markers. A hit test inside and outside m_rcView should still return the same slot item from __386.